The entry form's amount fields use opaque names such as tmu, tmj, tml, tmn, tmq, tmm and tlx, so reading the rate fallback, totals and discount logic means checking comments constantly. Give these fields descriptive names without changing any behaviour.

The form keeps its money state in one line of doubles with cryptic names, and a comment maps each to its meaning. tmu is the exchange rate. In this file it is read from the header row. Zero, or a value that cannot be cast to Double, becomes 0 and then falls back to 1. When the currency code is empty it is forced to 1 and written to the header. Renaming it exchangeRate, and the others totalAmount, discountTotal, taxAmount, taxRate, discountPercentOnEnter and bDiscountPercentEntered, makes that intent visible at every use. After that the mapping comment only needs to cover the names that stay cryptic.

This is purely a rename, so every reference across the partial-class files has to move together: the declaration, the rate lookup, the add-new reset, the save path and the discount enter/leave handlers. Otherwise the build breaks. I'm leaving the bv.axad lookups and the fallback-to-1 rules exactly as they are. A test should pin down that a zero or unreadable rate still yields 1, and that an empty currency code still resets the rate and the header value to 1.